When a match is loaded, the all-star setting comes from the player-chance byte the server sends. So any game where the player has a chance to win (sixth inning, one out or more) is treated as an all-star game. Those games should load as normal matches.

In the match-data handler, one byte is read into `isPlayerChance`. The server sets it nonzero from the sixth inning with one out or more, when the player can still win. Later the same value is assigned to `dLoader.isAllStar`, and the comment above the read even admits it is reused as the all-star flag. That ties two unrelated meanings together: a perfectly normal game that reaches a winnable state gets loaded with the all-star behaviour, whatever that triggers downstream.

This handler reads no byte that carries the all-star state, so I will set `isAllStar` to false here instead of guessing at another source. I will also trim the misleading comment. `isPlayerChance` is still read, so the reader's offset stays the same. Whether the value is still used elsewhere in the method needs a look. A test should feed a nonzero chance byte and check that `isAllStar` comes out false while the other loader fields stay unchanged.